In the delivery restrictions editor, removing every street binding from a zone, or leaving only bindings without a street, does not take effect on save. The zone keeps its old address bindings. Such zones should end up with no address bindings, so the saved result matches what the user edited.

The save path removes the AllZones sentinel from Zones. It then groups ZoneBindings that have a non-null Street by Zone and calls AddressBindings.Set on each group's key. A zone with no remaining street-bearing bindings never shows up as a group key. So its AddressBindings is never touched and keeps stale contents. The comment even records this as the current behaviour.

I'd rather not reshape the grouping, for example by left-joining Zones against the bindings. Instead I'll add a second pass over Zones and set an empty sequence for any zone that has no binding with a non-null Street whose Zone equals it. I use Equals so the match agrees with how GroupBy compares keys, probably by default equality. The sentinel is already gone from Zones, so it isn't affected. The cost is quadratic, which should be fine for editor-sized data. The comment needs updating to say these zones are cleared. A test should cover three cases. A zone whose bindings are all removed gets an empty AddressBindings. A zone whose only bindings lack a street is also cleared. Zones that still have bindings keep exactly their street-bearing ones.